On the Android map, the translucent accuracy circle is drawn around whatever point the camera is looking at, so it slides away from the vehicle whenever the user pans. It should stay on the vehicle's reported position. The map should also not fail when the camera moves before the first GPS fix arrives.

Right now NativeMap_CameraChange builds a CircleOptions centred on e.Position.Target, which is the camera target, not the vehicle. The radius already comes from mapWithPin.GpsData: the larger of half the accuracy and a floor distance. So the size is tied to the fix but the position follows the camera. The handler also reads mapWithPin.GpsData.Accuracy without checking it, so a camera change before any fix probably throws a null reference.

I'll centre the circle on a LatLng built from GpsData.Latitude and GpsData.Longitude. It still gets recomputed on camera change because the floor distance depends on the view, so the handler stays as it is. I'll add an early return when GpsData is null, since there's nothing to draw around yet. I still need to check whether the circle is also redrawn when a new fix arrives without the camera moving. A test should pan the camera and confirm the circle stays on the fix coordinates, and should trigger a camera change with no data and confirm nothing is drawn and nothing throws.